The slot-data serialization code in Shared.Battle.Common uses local names that mislead readers. In both the read and write paths, a flag called `hasState` is true when static slots or removed slots are present. It has nothing to do with state data, and state data is encoded separately. In the static-data merge step, a list called `tempArray` actually collects the newly added slots. I want these names to describe what they hold so that the compact header format is easier to follow. Behaviour must not change.

The writer computes a boolean from `staticCount > 0 || removedCount > 0`. When it is true, the writer emits the two-byte header with bit 0 set, which packs the state, static and removed counts into 5-bit fields. The reader reads the first byte, checks bit 0, and when it is clear takes `stateCount` from `temp >> 1`. Both sides call this flag `hasState`, but it really says whether there are static or removed entries. A reader could easily think the single-byte form is for "no state", when it actually carries the state count. Renaming the flag to `hasStaticOrRemoved` on both sides makes the meaning match the condition.

In the merge routine, the loop collects each entry of `SlotsStaticData` whose Id is not found in `oldData`. Each one is AddRef'd so it survives `ClearSaticData`, and the list then becomes the new pooled array. `tempArray` says nothing about that role, and it is a `List`, not an array. I'll call it `addedSlots`. I'm keeping the `ClearSaticData` spelling and the existing comments. Renaming the method would ripple into other call sites, so that belongs in a separate change.

These are local renames only. The conditions, the bit layout, the AddRef/Free pairing and the pool calls stay exactly as they are, and no other file needs touching. No new test is strictly required, but a round-trip serialize/deserialize test should still pass unchanged. It should cover the state-only single-byte case, the static-or-removed two-byte case, and a merge where some slots are new. That would confirm the wire format and the reference handling did not change.